The three tab-selection commands on the task dashboard (dashboard, reporting and timesheet tabs) are created with only the owning view model's type name. Anything that reports on or traces these commands cannot tell which of the three tabs a given command belongs to. Each command should carry its own identifying name, so that its activity can be told apart from the others.

In this view model, each tab command property lazily builds a CommandViewModel around an async relay command from _commandsFactory.CreateAsyncRelayCommand. It passes the execute handler, the can-execute predicate and GetType().FullName. All three commands therefore share one identity, the view model's full type name, so nothing downstream can tell TabDashBoardCommand from TabReportingCommand or TabTimesheetCommand. The factory probably has an overload or optional parameter that takes a command name after the owner name, and I plan to use it. Since no other code file changes, I need to confirm that it exists. I'll pass nameof of each property rather than string literals, so renames stay consistent.

The order of the arguments matters. The command name must go after GetType().FullName and must not replace it, so the owner identity is kept. The display resources stay as they are. The reporting command is labelled Resources.Timesheet and the timesheet command Resources.Reporting, which looks swapped, but that is a separate concern from naming. A test should check that each tab command, once created, exposes both the owner type name and its own property name. It should also check that the three names differ.